Setting a tree folder as a favourite should be refused when the favourites list already holds an item with the same name. Today a duplicate name slips through unnoticed. Removing a favourite must keep working even though its name is, of course, already in the list.

The guard today calls listView1.Items.IndexOf with a freshly built ListViewItem holding strNodeName. IndexOf looks for that exact instance, so a brand-new item is never found, and the warning about a clashing name never fires. A clashing name gets written to the favourites whenever the user toggles. I'll compare on text instead, walking the items and matching each one's Text against strNodeName. Cast plus Any from System.Linq keeps that short, so the file needs that using.

Once the check actually works, a new problem appears. When the node is already a favourite, menuItemFavorite.Checked is presumably true and the toggle means "remove". That node's own name is in the list, so a text match would block the removal. I'll apply the check only when the item is unchecked.

The same broken lookup sits in sibling forms, and those need the same fix. Tests should pin down two cases: adding a name that is already listed shows the warning and writes nothing, and unsetting an existing favourite still succeeds.